When a reverse page turn happens, the previous page does not fold away correctly. The closing clip is assigned, but the state driven is the open clip, and that state is rewound from its end at a negative speed. The reverse turn should fold the old page away smoothly at the configured transition rate, consistent with how other reverse exits behave.

In the reverse-transition branch for the last page, the code sets `lastPage.animation.clip` to `lastWorld.closeAnim`. It then adjusts the state looked up by `openAnim.name`, setting normalizedTime to 1 and speed to `-transitionAnimRate`. The clip that `Play()` starts and the state being configured are therefore different. Timing on the open state does not match what actually plays, and the comment already points out this mismatch. My fix makes the old page play its own open clip forward: assign `openAnim` as the clip, start its state at normalizedTime 0, and run it at a positive `transitionAnimRate`. This mirrors the forward turn. I'll note in a comment that levelToMenuTransition handles a reverse exit the same way, though I'll confirm that.

`GameObject.Destroy(lastWorld)` and the `skipAnimations` guard stay as they are. A test should set `reverseTransition` and a rate of 0.5, transition out, and advance 0.4 seconds. It should then assert that the first page's open state is enabled with a time near 0.2, and that nothing was logged.